The code that backs up the source directory before moving it is hard to follow. It retries a directory move up to four times, waiting longer between attempts. The value that sets how long each wait is has a name suggesting it is a retry count, which misleads anyone reading or tuning it. Nearby, the search pattern for installed sibling directories is built with a pointless leading empty string. Behaviour must stay exactly the same. The goal is only clearer code, so future changes to the retry timing or the directory matching don't go wrong.

Right now the backup loop runs `iter` from 1 to 4. After each failed move except the last, it logs `ErrorMessages.ErrorRetryInfo` and waits `dirMoveRetries * iter` seconds. The comment above the loop describes waits of 10, 20 and 30 seconds, so `dirMoveRetries`, set to 10, is really the base wait interval in seconds. The number of attempts is the literal 4 in the loop bounds and in the `iter < 4` check. The name invites someone to change the 10 thinking it changes the attempt count, when it actually stretches every wait. I'll rename it to `dirMoveWaitInterval` and update both uses: the log argument and the `Task.Delay` call. The value and the arithmetic stay as they are, so the log text and the delays don't change. I'm not pulling the 4 out into a constant here. It would be reasonable, but it goes beyond fixing a misleading name.

Separately, the `Directory.GetDirectories` call builds its pattern as `"" + destDirShortName + "*"`. The empty string adds nothing. Dropping it gives the same pattern, and the comment's point still holds: "name*" is filtered afterwards to an exact match or a ".version" suffix.

Both edits are local to this file. The renamed variable is a local, so nothing else refers to it. A test that forces the move to fail should still see four attempts and logged waits of 10, 20 and 30 seconds. The directory lookup should still exclude siblings like "RTools".